Instruments of the PAT family, such as Level1, Level2 and Level3, are not handled properly when connected. Their identity reply to the "MWH" request is not turned into a stored identity (code, name, MI, version, serial, firm, last calibration), and their appliances and results are not downloaded into the database. Every instrument in this family keeps appliances, so this should work for all of them by default. A plug-in that declares its own appliance list should still be able to use that list.

The shared PAT test definition sets up the "MWH", "MRD" and "MEX" request commands in its constructor but registers no data list types. Any member of the family that does not add Appliances itself therefore offers nothing to download. `ReadInstrumentData` defers to the base implementation and then only sets the firmware version. The identity reply is a two-character code followed by NUL-terminated fields, and there is probably no parser for that format at this level, so the identity is never built.

I will register Appliances once in the constructor rather than repeating it in every plug-in. The catch is that a plug-in registering its own Appliances type would then leave two of the same kind in the collection, and the `DataListTypeCollection` indexer uses `Find`, which returns the first match and so would pick the base entry. I will switch it to `FindLast` so the later, more specific registration wins. `Contains`-style checks stay true either way. Other callers of the indexer still need a look to make sure none depend on getting the first match.

For the identity I will override `parseInstrumentData` with a regex over the NUL-separated fields: Code, Name, MI, Version, Serial, firm data, a skipped print header, and LastCalibration. If the reply does not match, or the date cannot be parsed, the method returns null instead of throwing. Level4 puts a Type field after Version, which this layout does not cover, so Level4's own parsing needs checking. Tests should confirm that a Level1 identity is stored with Code L1 and Firm Garre, and that appliances and results from Level1, Level2 and Level3 files end up in the database.